The ConfigOptions enum carries alias members (CreateNewClone and CLONEDEVICE both equal UploadNewConfig, and Select equals NONE). Different parts of the firmware tool test the same choice under different names, which is confusing. The code should use only the canonical names, and the aliases should be dropped from the enum.

In the view model's grid-row handling, the combobox branch and the other branch both compare item.ConfigOptions against ConfigOptions.CreateNewClone. One branch sets up m_firmwareCompatibility the first time it is used. The other enables the clone-file browse button and opens an OpenFileDialog. Because CreateNewClone is only an alias with the same value as UploadNewConfig, switching these checks to UploadNewConfig changes nothing at runtime. The same holds for the CLONEDEVICE checks in the IP-conflict service and for Select becoming NONE in the EPC2000 plugin.

I am replacing the aliases rather than keeping them with [Obsolete]. One name per value keeps any ToString or serialization output predictable, and the plugin's error text already tells the user to pick 'UploadNewConfig'. Once the aliases are gone, every remaining reference fails to compile, so the build finds anything I miss. XAML bindings or stored strings that use the old names are not caught that way and still need a look. A test should confirm that choosing UploadNewConfig still enables the browse button.